Some Petrofrac pages open with no visible content because their constructors never load their markup. These include the views for MMPetrofrac_SPrope_ViewModel, MMPetrofrac_SProfi_TPFQ_ViewModel and MMPetrofrac_SProfi_Keydsp_ViewModel. They should load their XAML and bind to their view models like the other pages do, so users can actually use them.

Each of these constructors sets ViewModelType and then stops. The InitializeComponent call is commented out with a note saying the page's XAML is not built, either because it is not in the part or because the csproj leaves it out. So the page object is created but its markup tree and bindings never load. That is why the pages come up empty. My fix is to restore the InitializeComponent call in each constructor and keep it after the ViewModelType assignment. The comments above it say the bindings created during load must resolve against that type, so the order matters.

Restoring the call only compiles if each page's XAML is part of the build and generates its partial class. I still need to check the csproj, and the part it mentions, to confirm these XAML files are included. If they are not, the build fails. A test should open each affected page, check that its named controls exist, and check that the bindings resolve against the matching view model type.